A module's access token is taken from the Authenticode certificate embedded in the file, but nothing checks that the signature still matches the file's contents. A signed DLL whose bytes are changed after signing still reports the original signer's hash, so an access rule keyed on that signer keeps matching a file the signer never produced. The token should be the signer's certificate hash only while the signature holds for the file as it is on disk. Otherwise the module should get the same empty token an unsigned file gets.

Today the token code calls X509Certificate.CreateFromSignedFile on the module and uses cert.GetCertHash() as the token. An unsigned file makes that call throw, and the catch turns the exception into the empty token. That call only pulls the signer's certificate out of the embedded PKCS #7 blob. It does not recompute the image digest or check the signature over it. So flipping a byte in the code section leaves the certificate extractable and the token unchanged. The fix is to keep the certificate as the token source but set authenticodeToken only after a separate check passes.

WinVerifyTrust would do the full check, but it also applies chain trust policy, and revocation checks may reach the network. A test certificate would fail that. The framework offers SignedCms, and CheckSignature(true) verifies only the signature, not the chain. That matches the question being asked: did this certificate sign these bytes? So I plan to read the file, walk the PE header to the certificate data directory, decode the first WIN_CERTIFICATE as a SignedCms and check its signature. Then I confirm that the first signer's certificate hash equals the one CreateFromSignedFile returned. Last, I recompute the Authenticode digest the way the spec defines it: hash the whole image except the checksum field, the certificate table directory entry and the certificate table itself. I then compare the result with the trailing bytes of the signed content, where the SpcIndirectDataContent digest sits. Comparing the tail avoids writing an ASN.1 parser.

The offsets depend on the optional header magic. PE32+ (0x20B) puts the data directories at 112, and PE32 puts them at 96. The certificate entry is the fifth directory, so it sits 32 bytes further in, and the checksum is at 64 in both layouts. The hash algorithm comes from signerInfo.DigestAlgorithm.FriendlyName.

Several edge cases fall back to the empty token through the existing catch, since the new helper adds no try of its own. A truncated or malformed header, or offsets outside the array, throw and land there. So does a signature that fails CheckSignature, or an algorithm name HashAlgorithm.Create does not know, which yields null and then throws. Only the first certificate entry and the first signer are examined, so nested or extra signatures are ignored. A signer mismatch or a wrong digest returns false, which also leaves the token empty. The file is read fully into memory, which should be acceptable for module sizes.

The test should pin both sides. The signed fixture under Data, SignedModule.dll, should yield its known signer hash as TargetModuleToken. A copy of it with one byte flipped at 0x200, written to a temporary file and deleted afterwards, should yield "00". That second case is the exact tampering the current code misses.